When checking pending async tasks for timeouts fails with an exception, the timeout handler wipes every pending task and stops checking altogether, and the failure leaves no trace. Tasks should survive such a failure, keep being checked on later ticks, and the error should be logged for diagnosis.

In RunTimer the timer is stopped and CheckIfTasksIsTimedOut runs. The catch block takes no exception variable: if m_Tasks is not null it clears the whole collection. The finally block, judging by the existing comment, restarts the timer only while tasks remain, so one exception from a single task silently drops every pending task and leaves the timer stopped. Nothing is recorded, so the cause cannot be found afterward, and callers waiting on those tasks are probably never timed out.

I capture the exception and write it out through SyvotoTrace.Tracer.TraceError, which needs the Syvoto.SharedLibrary.Tracing using, and I stop clearing m_Tasks. The finally block then sees tasks still present and restarts the timer, so the next tick retries. The risk is that a task that throws every time is retried and logged on every tick. I accept that over losing every task. A test should make the check throw once, then verify that the tasks remain, the timer keeps running, an error is traced, and a later successful tick times the tasks out.